In the NZS 3404 tubular truss reports, the overlapped K-joint's capacity checks 3 to 6 (local yielding of the overlapping branch, local yielding of the chord, branch shear, and welds to HSS members) open their sections with the generic third-level heading style. They should use the paragraph type that marks a design capacity check. The sibling joint designers are moving to the same type, so every capacity check in a report should look and group alike and be recognisable to whatever consumes the paragraph types.

In the overlapped K-joint designer, each of DesignCheckNo3 through DesignCheckNo6 calls m_designer.ReportBegin with EParagraphType.Heading3 and the matching KOVERLAP_DESIGN_CHECK constant. It then runs the relevant Report method inside a try block so that the report end still happens. So these checks come out typed only as headings. The gap K-joint currently uses Calculation for the same kind of section, and the Y/T/X designer uses Heading3. A reader of the paragraph types cannot tell a capacity check apart from an ordinary heading or a calculation block, and the three joint types are inconsistent with one another.

The fix I'm making is to swap the paragraph type to EParagraphType.DesignCapacity in these four begin calls. I'm not touching the language keys, the Report methods or the try/finally structure. I considered inventing a per-check type or changing the report text instead. Neither is needed, because the enum value already exists and the related designers are adopting it. Changing only the first argument keeps the begin/end pairing exactly as it is.

Other files need the same treatment: the gap K-joint checks and the Y/T/X checks 9 onward. Alongside this come reinforcement-type and connection-type enum renames in those files, which I should keep consistent. Any renderer or formatter that switches on EParagraphType probably needs a look, so that DesignCapacity gets heading-like output rather than falling through to a default. A test should assert that an overlapped K-joint report emits the check 3–6 sections with DesignCapacity and the same titles and order as before.